When a quality certificate template has a nameplate sheet, the generated workbook does not match the preview. Preview shows pages in pairs, with the first template sheet followed by the second. The generation path copies the second sheet only onto every other sheet, so some sheets stay blank. The edit path copies the second sheet onto every sheet from 3 up. Both paths should produce the same alternating layout, and copied sheets should keep the template's print area. Excel cleanup should also stop failing when a held reference is not a COM wrapper.

There are two places in this form that fan template sheets out across a workbook of NewSheetCount sheets. In the edit method, the comment says that with a nameplate sheet (bMPYJ) sheet 1 is left as is and sheet 2 is copied onto sheets 3 through NewSheetCount. Inside the loop, CopySheetStart is fixed, so every target gets the same source. In the generation method, the bMPYJ branch bumps CopySheetStart to 2, increments CopySheetEnd by one and sets CopyStep to 2. Its own comment admits what follows: for NewSheetCount 6 it copies sheet 2 onto sheets 3 and 5 only, while the edit method fills every sheet from 3. The two paths disagree with each other and with preview, which shows the pages as pairs.

The layout I want is the one preview uses. Sheet 1 goes to the odd sheets 3, 5, … and sheet 2 goes to the even sheets 4, 6, …. In the edit loop the smallest fix is to choose the source per target instead of fixing it before the loop. CopySheetStart becomes 2 - i % 2 when bMPYJ is set, which gives 1 for odd i and 2 for even i, and stays 1 otherwise. Because the format copy and page setup inside the loop already read from CopySheetStart, they follow automatically. I could restructure the loop into two strided loops, but the per-iteration choice keeps the existing body intact.

In the generation method the existing CopyStep of 2 is already the right shape for the even targets. It just starts one sheet too early. Moving CopySheetEnd up by 2 instead of 1 makes the stepped loop copy sheet 2 onto 4, 6, …. The odd sheets then have to be filled from sheet 1 inside the bMPYJ block, and I need to confirm that block really does copy onto 3, 5, … so no sheet is left empty. I'll update both comments so they describe the paired layout rather than the old behaviour.

The page setup loop copies margins, header and footer and centering, but not the print area. A sheet can therefore print a different range than its template. I'll add PageSetup.PrintArea to that list. I also want a small helper, NumAddress2ExcelAddress, that turns a 1-based column and row into an A1-style address such as AA3, for building range strings. The loop is base 26 with the usual minus-one adjustment, so 26 maps to Z and 27 to AA.

The cleanup blocks call Marshal.ReleaseComObject directly on the workbook and the application, in both methods and in the dlg.xlWb/dlg.xlApp handling. ReleaseComObject throws when its argument is not a runtime-callable wrapper, which probably happens when these references come through some non-COM path. Guarding each call with Marshal.IsComObject lets Quit, the nulling and GC.Collect still run. The companion form gets the same guard. I'm also adding the `Excel = Microsoft.Office.Interop.Excel` alias so that Excel.Worksheet and Excel._Application resolve consistently, matching the other file that drops its bare `using Excel;`.

Edge cases: when NewSheetCount is odd, the last page has only its sheet-1 half, which the parity formula handles without special code. Without a nameplate sheet, the edit loop still copies sheet 1 everywhere, so nothing changes there. A test should generate and edit a nameplate template with NewSheetCount 6. It should check that sheets 3 and 5 carry sheet 1's content, that 4 and 6 carry sheet 2's, that the two paths agree, and that print areas match the source. It should also run the non-nameplate case to confirm it is unchanged, and check that the release code no longer throws for a non-COM reference.